Several local variables in the collision helpers have names that say something different from what they hold. In the sphere–box test, the value called distanceSq is the plain distance, and a comment has to warn readers about that. In the segment–sphere test, the coefficient called c is really the quadratic's leading term a. In the point-to-segment projection, sSq is a dot product, not a square. Anyone checking the math against the formulas gets confused. The variables should be renamed to match what they hold, with behaviour left exactly as it is.

In the sphere-versus-AABB routine, diffVec is the vector from the sphere centre to the clamped witness point, and the code stores diffVec.Length() in a variable named distanceSq. Everything after that treats it as a plain length. It is compared with radius, not radius squared. It is the divisor that normalises diffVec into sphereWitness. It is subtracted from or to radius to get penetrationDepth. A comment sits there only to say "despite its name", which shows the name is the problem. The segment–sphere intersection has the same issue. The comment already derives the roots with a = |d|^2 in the half-b form, yet the variable holding ray.LengthSquared() is called c, so the discriminant and the t0/t1 divisions read against the wrong letter. In the closest-point code, sSq holds Vector3.Dot(s, d), which is a projection numerator, not a squared length.

I considered the other route, making the code match the names: compute a real squared distance and compare it with radius*radius. It would avoid the sqrt in the hit test. But the length is needed anyway, both to normalise diffVec and to report penetrationDepth, and that change would alter floating-point results. I want a change with no behaviour difference, so I rename to distance, a and sDotD. I also drop "Despite its name" from the comment but keep the note that the value is a plain distance compared against radius directly. I update the trailing comment on sphereWitness and the zero-length-segment comment so they refer to the new names. A stale "c" in the division-by-zero remark would be worse than no comment at all.

Every use must be renamed together, so I go through all references. These include the distance > 0.0f branch that separates the centre-outside case from the centre-inside case, the discriminant expression, and the theta computation. In the ray routine I need to make sure no other local named a already exists in scope, since that would collide. b stays as it is. This is all local to the methods, so no callers or other files are affected.

Because nothing changes semantically, existing tests should pass unchanged. If coverage is thin, I would pin down a few behaviours. A sphere just touching a box counts as a hit, because the check is <=. A miss reports distance minus radius as penetrationDepth. A centre inside the box takes the else branch. A segment crossing a sphere returns roots clipped to [0,1]. The degenerate zero-length segment still divides by zero exactly as before; renaming does not change that, and it is out of scope here.